Creating a new inventory copies the base inventory (code '10000') into the area, point and point-detail tables. The inventory tables now carry a district level (GU) under SIDO/SIGUN and a fuel sub-category, but the copy does not carry them, so new inventories either fail to be created or lose that detail. The inventory page's buttons can also show the wrong set: it should offer only Cancel when opened in new mode from the dashboard, and Save, Modify and Delete otherwise. This should hold whenever the page becomes visible, and again after Cancel.

When a new inventory is created, the page clears any rows that already carry the new code and then runs three INSERT INTO … SELECT statements. They copy INVENTORY_AREA, INVENTORY_POINT and INVENTORY_POINT_DETAIL from INVENTORY_CD '10000', putting the new code into the first column. None of these inserts has a target column list, so the SELECT must produce exactly the table's columns, in table order. Today the SELECT goes SIDO, SIGUN, MAIN_CATEGORY, and FUEL_CATEGORY is followed straight by the pollutant columns (or TM_X in the detail table). The emission-query code elsewhere now reads GU and filters on SIDO/SIGUN/GU, so the tables clearly have a GU column. If they also have FUEL_SUB_CATEGORY, these copies no longer match the tables' column count.

The fix is to select GU right after SIGUN and FUEL_SUB_CATEGORY right after FUEL_CATEGORY in all three statements. I could add an explicit target column list instead. That would be sturdier, but it changes the style of all three statements and of the long detail column list. Matching the SELECT to the table order keeps the statements as they are. The risk is order: I am assuming GU sits after SIGUN and FUEL_SUB_CATEGORY after FUEL_CATEGORY in each table. I still need to confirm that against the schema for all three tables, because a wrong position can silently put data in the wrong column wherever the types allow it. The detail table's second line, TYPE_NUM through TOTAL_CD, stays the same, as does the BUSUNESS_ADDRESS spelling, which has to match the real column name.

The second problem is button state. INVENTORY_VisibleChanged calls updateInventory and then branches on MainForm.inventoryNewFlag, but it never sets which buttons are visible. Only Cancel_Click did that, by hand. MainForm now builds an INVENTORY page and adds it next to the dashboard. When the dashboard's "new" flow shows that page, the buttons stay in whatever state they were last left in.

I will have INVENTORY_VisibleChanged set the buttons from the flag. Cancel shows only in new mode, and Save, Modify and Delete show only outside it. Cancel_Click then clears the flag and calls INVENTORY_VisibleChanged, rather than repeating the visibility lines and calling updateInventory itself. That leaves one place that decides the layout. Cancel still gets the refresh, because the handler calls updateInventory right after setting the buttons.

One difference needs checking. Cancel_Click used to set New_Save.Visible too, and the shared handler as I plan it does not touch New_Save at the top. I need to look at the new-mode branch and the Save paths to make sure New_Save is hidden whenever the flag is false; otherwise it can stay visible after a cancel. VisibleChanged also fires when the page is hidden, so the new-mode branch must not do anything unwanted on that transition.

Tests should cover three things. First, after creating an inventory, all three tables should hold rows for the new code whose GU and FUEL_SUB_CATEGORY match the '10000' source row by row, with pollutant values in the right columns. Second, opening the page with inventoryNewFlag true should show Cancel and hide Save, Modify and Delete, and with the flag false the reverse. Third, pressing Cancel should return the page to the normal set, with New_Save hidden, and refresh the list.